The S7-1500 rack-length auto rule still looks up its property keys, rack-length values and device identifiers through older scattered constant holders: PropertyKeys, PropertyValues, DeviceTypeIds and DeviceFamilyIds. The rest of the selection-tool rules are moving to one shared naming scheme for device, article and graph properties and for device types and families. This rule should use that same scheme, so there is a single source of truth for these names and the older holders can eventually go away. Its behaviour must stay exactly the same.

Today the rule runs only for devices whose DeviceTypeId equals DeviceTypeIds.S7_1500. For each matching device it reads the InsertInto19InchCabinet flag through PropertyKeys. It builds a throwaway device family and device type from DeviceFamilyIds.Controller and DeviceTypeIds.S7_1500, only to get a calculation service and the possible racks. Then it goes over the racks. If RackLength is "Auto", it picks the shortest fitting rack. If it is empty, it writes the current width in millimetres as the length. Otherwise it looks for a rack article whose Width matches the stated length.

The constants work, but they belong to the old layout. The sibling S7-1500 rule that creates the central rack is switching to ArticleProperties.Keys.RackLength, ArticleProperties.Values.RackLength.Auto and DeviceTypes.Controller.S1500. The SITOP PSU8600 rack-length rule is making the same switch. The new ET200_PRO length-and-height rule is written against ArticleProperties from the start. If this rule stays on the old names, two parts of the code would refer to the same rack property under different identifiers.

So I will swap each reference for its counterpart in the new scheme:
- the cabinet flag moves to DeviceProperties.Keys, since it is a device property;
- RackLength and Width move to ArticleProperties.Keys;
- the "Auto" value moves to ArticleProperties.Values.RackLength;
- the controller family moves to DeviceFamilies.Controller;
- the S7-1500 type moves to DeviceTypes.Controller.S1500, in both Then and When.

DeviceProperties, and probably the families and types holders, live in Cyravex.Business.SelectionTool.Services, so that namespace needs a using. The key for the cabinet flag is a device-level setting, which is why DeviceProperties fits better than ArticleProperties, and the split follows the same lines the other rules use. I am not adding a wrapper or aliasing the old names here. Aliases would keep two spellings alive, which is the thing this cleanup is meant to end.

What matters most is that the new constants hold the same string values as the old ones. The InsertInto19InchCabinet key, "RackLength", "Width", "Auto", the S7-1500 type id and the controller family id must all match byte for byte. Otherwise stored project properties and product data would silently stop matching, and the rule would fall into the wrong branch. For example, it might treat an "Auto" rack as explicit, or fail the When check entirely. I still need to confirm those values against the new holders. I also need to check that the explicit-length branch still compares ValueWithUnit in millimetres against the Width value from product data, since the key used to read Width on one side of that comparison changes.

Other rules that still reference PropertyKeys, PropertyValues, DeviceTypeIds or DeviceFamilyIds need the same treatment before the old holders can be deleted. I should search for the remaining uses.

A test should pin the three branches. An S7-1500 device with a rack set to "Auto" ends up on the shortest fitting rack article. A rack with no RackLength gets its width in millimetres stored as the length. A rack with an explicit length switches to the article whose width matches, and keeps its current article when nothing matches. A non-S7-1500 device must not trigger the rule. A comparison of the new constant strings with the old ones would catch any silent mismatch.